Across the codebase, checks that a `CIpRemoteDb` connection is up compare `Status` against several unrelated constants, such as `STATUS_CONNECTION.CONNECTED`, `EDBStatus.DB_STATUS_OK` and `TorbetorStatusDefinition.Initialized`. These may not agree with what the class actually reports. Every connection check should test the same value, so database work runs exactly when the connection is connected.

In this file, two methods gate their SQL work on `_IpRemoteDb.Status == (Int32)CIpRemoteDb.STATUS_CONNECTION.CONNECTED`. The first is the insert path, which otherwise logs an error and returns false. The second is the path that builds `s_lObjParamSQL`. Other files compare the same `Status` against different types: `TorvoLinDatabase.eStatus`, `EDbConnectState`, `TorbetorStatus`, `TorvoLinReturnCode.CIP_Communication` and `EDBStatus`. Since `Status` is compared as an int, any of those whose numeric value differs from the real "connected" code makes the check wrong. The query is then silently skipped, or run on a dead connection. The fix is to use the enum nested in the class itself, `CIpRemoteDb.CIpRemoteDb.EnumStatus.CONNECTED`.

I keep the `(Int32)` cast because `Status` is probably an int. I change the comparison only and leave the branches as they are. The same swap is needed in every file that checks `Status`, and other imports (`CLog`) probably need tidying where `using Log` changes. A test should confirm that a connected instance passes the check and a disconnected one takes the logged-error path.